Compiling a project with a very long page fails. The search index is written as JSON, and once it passes about two million characters the build stops. Large books should compile and still open normally.

Separately, the exported password list writes each rule's password as typed. It should carry the same hash that the manifest stores, so the plain text never appears in it.

The tests should cover both behaviours. The exported list must contain the id, label and hash and must not contain the typed password. A book with a very large index must build and open with its title.

The existing end-to-end test compiles a small project and checks several things, including these three. The manifest holds a hash of "open-sesame" and never the word itself. The password list export contains "PWD-001". The compiled exe, run under mono, prints the title followed by the path to content/index.html. The export writer calls Csv(rule.Password), so the typed password goes straight into that file. The weak Contains check passes anyway. The JSON writer builds a plain JavaScriptSerializer and keeps its default length limit, which is probably why a large search index makes Serialize throw and the compile fail.

In the service, I'll route the password column through HashPassword. I'll also set MaxJsonLength to int.MaxValue in WriteJson rather than splitting the index into several files, because the runtime probably expects a single index. In the test, I'll tighten the export assertion so it matches the full quoted row: id, label "one", then the hash computed by a fresh PasswordService. I'll also assert that "open-sesame" does not appear anywhere in the list, which mirrors the manifest check. I still need to check that the runtime template that reads the index can load a file that large, because it probably deserializes with the same limit.

For the large case, I'll add a test that writes a src page of 450,000 repetitions of "word" joined by spaces. That is comfortably over two million characters once indexed. The test compiles the project, requires Success with the message shown on failure, and checks that the opened book prints "My Title". Running the exe, reading stdout, splitting it into trimmed lines and asserting a zero exit code would otherwise be duplicated across both tests. So I'll move that into a private OpenBook helper that returns the lines. The original test keeps its checks on the title, the path existing and the path ending in content/index.html.